The preflop diagram view model in the popup HUD editor cannot be set up from its options model, undo/redo manager and parent. Its increase and decrease size commands are never created, so the size buttons do nothing. The diagram should be buildable and resizable from the editor.

PreflopDiagramViewModel keeps an undoRedoManager field, holds backing fields for the increase and decrease size commands, and overrides GetModel. Nothing assigns these, though. The undo manager stays null, and IncrementSizeCommand and DecrementSizeCommand are never set. I'll add a constructor that takes PreflopDiagramOptions, the UndoRedoManager and the parent, and passes all three to the base. It stores the manager and wraps IncrementSizeExecute and DecrementSizeExecute in RelayCommands. I'm following the same pattern that PreflopDiagramPageItemViewModel and the other editor view models use, so the wiring stays in one place rather than being spread across lazy getters.

I'll also drop the ZenreVex.Common.Commands and HandViewer.HandDataConverter usings, which look unused. I still need to confirm that RelayCommand resolves through Common or ZenreVex.Common once the first one is gone. A test should build the view model and check that both commands are non-null. It should run each command and check that the diagram size changes. It should also check that an undo through the manager restores the previous size.